Clean up redundant Transform access in the radar script's hit handling. It writes `parent.transform` where `parent` is already a Transform, which adds noise and is inconsistent with tidier code elsewhere. Behaviour must stay exactly the same.

In radarScript, both the enter and exit collision paths climb from a collider tagged "body" to its tagged root. They take the tag of the parent and assign `hitted = other.transform.parent.transform`, then repeat one level up with `hitted.parent.transform`. `Transform.parent` already returns a Transform, and a Transform's `.transform` is itself. So the extra access does nothing except add a property call and make the reader wonder whether a conversion is happening. Dropping it to plain `parent` keeps the same object in `hitted` in every case.

I leave the climbing logic, tag checks and null behaviour alone. A null parent would throw either way, so nothing changes there. The same pattern appears in bulletScript and in the target tag check in EnemyScript, so I tidy those together for consistency. There is no new behaviour to test. A quick check that radar targeting and bullet hits still resolve to the same tagged root is enough.